The comment toolbar (pen, highlighter, eraser, clear, size and color buttons) no longer builds against the viewer's current size, point, color and separator types. The short names it uses for them do not resolve, and it reads the button size's width and height with the wrong member names. It should compile again and keep its layout: 33x32 buttons, 45x32 on left or right docks, and separators as tall as a button.

The toolbar code already uses readable names: IntSize for the 26x26 icon size, DoubleSize for buttonSize and preferred sizes, and JSeparator as the return type of createSeperator. Nothing in the file binds those names to real types, and it reads Width and Height, which don't match the size types' members. The neighbouring item code now uses zwBZ for preferred sizes and reads buttonSize.height, so the lowercase fields are the right ones. One fix would be to write zInZ, zwBZ, zQBZ and the rest in every signature, as the combo button code does. I prefer file-local using aliases inside the namespace: IntSize to zInZ, DoubleSize to zwBZ, JSeparator to zQBZ, JPoint to zGnZ and JColor to OZColor. The existing readable names then stay, the edit stays small, and the unclear type names are pinned in one place. JPoint and JColor are probably used further down in the button-building code, so that part needs a check to confirm the aliases cover every use.

The remaining fix is switching every Width/Height on these types to width/height. That covers the button size computation, the vertical-dock preferred size and the separator height. Behaviour must not move. dwDockPos 2 or 4 gives buttonSize.width + 12 by buttonSize.height, and other docks use buttonSize itself. createSeperator still depends on SetIconSizes having run first. A test should check that the toolbar builds, that the preferred size is 45x32 for docks 2 and 4 and 33x32 otherwise, and that a separator comes out 8 wide and 32 tall.